The order-import and database-backup code in the CoreForms activity no longer builds against the current shared libraries. The libraries have renamed enum members for transport order types, order badge states, order types, record states, application modes, device result codes and log levels. A few namespaces this file imports also no longer resolve or are no longer needed. The file needs to compile again against those libraries, and it must behave exactly as before. That means the same order types, acceptance rules, mode-specific parsing, result checks and log levels. Imports and backups are core to the app, so any drift in meaning matters.

This file parses transport orders and their orders from XML. It maps the "Unit Load", "Direct Load" and "Direct Assign Load" strings to a transport order type. It sets a badge state on each order, and it decides the record state from the AutoAccept node and the order type. When the app mode is the special one, it parses the load date and the positions differently. Elsewhere it logs the current location and runs a database backup, checking the device return code. Every one of these steps uses enum members with the old prefixed or verbose names: eUnitLoad, eNone, eQuote, eAccepted, eNew, eGarvovan, eRCNoError, LogLevelDebug and so on. The libraries now expose different names, so none of this compiles.

The cause is a rename across DatabaseLib, the BaseLib logging and PIDevice. Sibling files are going through the same move. They now use ETransportOrderStatus.New/Accept/Active, EResultCodes.Ok, and LogLevel.DEBUG/WARNING/ERROR. I follow the same vocabulary so the codebase stays consistent. The alternative would be local aliases or wrapper constants that keep the old names alive. That would hide the rename and leave this file speaking a dialect nobody else uses, so I simply switch to the new members. The imports of AndroidGUILayer, Database and GeoLocationService.Fragment_V09 go too. They probably no longer resolve, or nothing here needs them, and I should confirm that after the build. GeoLocationService itself stays.

Most mappings are mechanical: UnitLoad, DirectLoad, DirectAssignLoad, Accept, New, Ok, DEBUG, WARNING and ERROR. Three are not one-to-one renames, and I have to pick the member that carries the same meaning. The old "no badge" state becomes EOrderBadgeState.Read. The order type that was eQuote becomes EOrderType.FTL. The application mode eGarvovan becomes PickupSheet. The FTL choice matters most. It decides two things: orders of that type are always accepted, and Consignee/Shipper addresses are selected by address type. If I pick the wrong member, auto-accept and address parsing silently change. I need to check the enum definitions and their callers before settling on it. The same goes for the PickupSheet choice, which gates both load-date parsing and the position container and amount fields.

There is also persistence to consider. peAppMode is stored as a raw value and cast to EApplicationMode. Orders and transport orders are saved through SQLite, probably as integers. If the library reordered or renumbered members during the rename, existing configs and rows would decode to different values. A name-only fix here would not catch that, so I still need to look at the underlying values. The comments in this file still mention quotes and eRCNoError. They describe behaviour that does not change, so rewording them is optional, but they will read oddly next to the new names.

Other code still needs a look. Any remaining references in this project to the old member names will fail the same way. Anything that compares badge or record states produced here must agree on the new members too.

A test should feed an import XML containing each of the three transport order type strings and assert the resulting type. It should cover AutoAccept values of "N" and something else, for an FTL order and a non-FTL order, and assert Accept versus New. It should run with the app mode set to PickupSheet and confirm that the load date, units and position container fields are filled. Finally, it should check that a backup whose return code is Ok is treated as a success and anything else as a failure.